The friend search result banner decides what to show by comparing OtherProfileInfoFriendState against a bare 0. Nothing in the code says that 0 means "no relation", so readers cannot see what the check means, and it can quietly drift from the friend status definitions. The check should read in terms of the named friend status, with behaviour unchanged.

In FriendSearchResult the same condition appears three times: in the banner setup, in SettingBanner, and in IsNoneData. Each time it checks that Data.SearchList has at least one entry and that OtherProfileInfoFriendState equals 0. The comment above the first check says that any state other than 0 hides the banner, so 0 is the "no relation" status. The enumeration FriendDataDefine.StatusType already names these states. FriendData, for example, is moving its check for 2 over to StatusType.Requesting. So I compare against (int)FriendDataDefine.StatusType.NoRelation in all three places. I could add a local helper or a constant, but using the existing enum keeps this class consistent with the other friend code.

This is only correct if StatusType.NoRelation really has the value 0. I still need to confirm that in FriendDataDefine. The cast to int is needed because the state is held as an integer. Behaviour must stay the same: the banner shows, icons are set, and IsNoneData does its per-entry check only when the list is non-empty and the state is "no relation". Any other state still counts as no data. A test should pin down both outcomes for state 0 and for one non-zero state.